There is no test proving that a player can reach their equipment from the hero profile. Today nothing checks that the profile's inventory button opens the equipment menu, that the menu's inventory entry opens the inventory, or that the inventory lists what the player holds. A regression anywhere along that path would go unnoticed. Add an end-to-end test. It should give a player a rifle from an opened crate, walk from the hero screen through the menu to the inventory, and confirm the used-slot count, the get-more cell, the rifle's cell and the empty cells filling out the ten slots.

The existing tests in this class log a player in, grant consumables, open crates and check the resulting item list. The crafting test that follows this spot is one example. None of them drives the UI path from HeroScreen through the HeroProfileWidget "EquipmentInventory" button into CraftingCategoryListScreen and then into CraftingEquipmentInventoryScreen. I want a fact that exercises that whole chain with real data in the slots, not an empty inventory.

To get one item, I add consumable 602, the rifle crate. Then I send UpdatePlayerInventoryCommand and wait with RunUntil until InventorySystem reports a count of 1. That makes the crate request go out against synced state rather than racing it. Opening the crate with CraftingUseEquipmentCrateRequestEvent and closing the item list should yield exactly "Rifle". I rely on the existing OpenScreen/Press/Shown helpers instead of calling the screens directly, because the point is that the buttons are wired. For the menu I take the first CraftingCategoryEntryWidget under the "MainCategories" EntryList and press its "Select" button. This assumes the inventory entry comes first. That probably holds, but I need to confirm it against the menu's setup.

The assertions pin the layout. The "UsedSection" title reads "1/10". There are 11 CraftingEquipmentInventoryEntry cells: one get-more cell plus ten slots. Cell 0 has "MoreSlots" active, cell 1's "ActualContent/Name" reads "Rifle", and cell 2's "ActualContent" is inactive, so it is empty. Checking cell 2 only, not every empty cell, keeps the test focused while still catching off-by-one placement. The child paths are strings, so any prefab rename would break the test, which is acceptable for a UI regression check.